The browser-detection helpers IsMozilla and IsIE store the lowercased user agent in a local named "uasTring". The name reads like a typo and makes both methods harder to scan. It should get a clear, correctly spelled name. Behaviour must stay exactly the same. This is part of a wider cleanup of misspelled and unclear identifiers across the codebase.

Both IsMozilla and IsIE take context.Request.UserAgent, call ToLower on it, and keep the result in a local called uasTring. They then run a series of IndexOf checks against it. IsMozilla requires "mozilla" and rejects "spoofer", "compatible", "opera", "webtv" and "hotjava". IsIE requires "msie", rejects "opera", and requires "msie 6." or "msie 7.". The odd capitalisation of uasTring looks like a slip for something like "uaString". Since the value is simply the lowercased user agent, I'll call it userAgent in both methods. That name says what it holds and doesn't copy the typo. A shared helper or a different detection approach would change more than the naming problem calls for, so I'm keeping this to a pure rename.

The logic and string literals stay exactly the same. So does the existing comment about a missing user agent making ToLower throw, and that null case keeps throwing as before. The variable is local to each method, so no callers are affected. The other misspelled names being fixed alongside, such as getContorlMovingScript and the variables in SetJulian, are separate renames. Any remaining references to them still need a check so everything compiles. A test should pin down unchanged results: a plain Mozilla string passes IsMozilla, an MSIE 6 or 7 string passes IsIE, and strings containing "opera" or "compatible" are rejected where they were before.